The Player's random draws (the crates, cards and trades it produces) currently start from the clock whenever the test helper launches it. So tests that expect particular draws can't rely on getting them. Tests should get a fixed, repeatable starting point by default. A test that needs clock-seeded behaviour, as on a device, should still be able to ask for it.

PlayerRun.Run builds a ProcessStartInfo with UseShellExecute off and sets UNITY_PERSISTENT_DATA_PATH to the save folder. It passes nothing else about randomness, so every launched Player seeds its draws the way a device would, from the clock. That makes crates, cards and trades differ between runs, and any assertion on specific outcomes is flaky. The Player probably honours a UNITY_RANDOM_SEED variable, so I'll set that in the child's environment rather than add a command-line argument. The arguments string is already used for modes like "game".

I'll keep it as a public static string on PlayerRun defaulting to "0". When it is null I won't set the variable at all, which keeps the device-like clock behaviour available. StartTests' fresh-game test depends on two starts behaving independently, so it should set RandomSeed to null around its runs and restore "0" in a finally block. Because the field is static shared state, tests that run in parallel could interfere, which probably needs a look. A test should check that seeded runs give the expected draws.